When a decimal input field redisplays its value, after focus leaves or when the number is set, it shows thousands separators (e.g. "1.234,50"). If the user then edits that shown text, it no longer parses back. The field should display a plain number the user can edit, with the configured number of decimal places.

The control has two places that write the formatted number back into `_activeEntry.Text` inside `DoPreventLoop`. One is the Number change handler, which skips this when `_isSetActive` is true. The other is `Entry_Unfocused`. Both use the "N" format with `DecimalPlaces` and `StaticValues.NumberFormatInfo`. "N" inserts group separators, so a value of 1234.5 comes back with a thousands separator in it. Editing that text and retyping it probably fails parsing or raises an alert, because the parser does not expect group separators. Switching both places to "F" keeps the same number of decimal places and the same decimal separator from `NumberFormatInfo`, but drops the grouping. I prefer this over teaching the parser to accept group separators: with a comma decimal separator, dots and commas are easy to confuse.

The null branch, which sets the text to an empty string, stays as it is. Both call sites must change together. Otherwise the text shown depends on whether focus left or the value was set. A test should type "1234,5" and read back the text shown. It should then edit "50" to "75" in that text and check two things: that no alert appears, and that Number becomes 1234.75.